The bank operation list has two problems. Refreshing it has to locate rows by their Id, but the loaded table has no key, so that lookup fails. Also, the Tag and OperationTitle columns get a width of zero when the grid is set up, which the grid does not accept. I want the list to refresh reliably and its columns to start at a valid width, so the grid builds without trouble.

After Query_List.Open(), the first table of Query_List.DataSet has no primary key. The comment I am adding says RefreshList looks rows up with Rows.Find, and DataRowCollection.Find only works when the table has a primary key. Without one it throws. The fix is to make the "Id" column the table's key right after opening. I could write a manual search loop in RefreshList, but setting the key once keeps Find usable. This assumes Id is unique within the query result, which it probably is for BANKOPERATION rows. I need to check whether the computed columns BalanceAmount and BalanceState, which are added later, depend on this setup.

The Tag and OperationTitle columns are currently given Width = 0. DataGridViewColumn does not accept a width below MinimumWidth, so zero is an invalid value. Setting each column to its own MinimumWidth keeps the intent, "as narrow as possible", since OperationTitle is probably the column that gets stretched to fill the rest. The other column widths and tags stay as they are. A test should open the list, refresh it, and confirm the same rows come back. It should also build the grid and check that both columns end up at their minimum widths with no exception.